After a user signs in, the app loads the contractor's feature data, but it never records whether the offline storage and offline time clock release toggles are on. The local store and the time clock read those settings from persisted data, so they never see the server's decision. The wanted outcome: once feature data loads at sign-in, both toggle states are persisted under the keys those readers already use. That lets documents be kept on the device and lets offline clock-ins queue when the toggles allow it.

Right now BaseAuthViewModel, after updating contractor user info and permissions, calls featureHelper.LoadFeatureData only when userData is non-null. Nothing writes the offline toggles. Yet the time clock side reads "IsOfflineStorageEnabled" and "IsOfflineTimeClockEnabled" from IPersistedDataWrapper. The Clock tab tests seed exactly those keys in their fake store. So the values have to come from somewhere at sign-in. I'll turn the null check into an early return so the rest of the method can rely on userData. Then, for each pair of key and ReleaseToggleNames entry (MobileOfflineStorage, MobileOfflineTimeClock), I'll build a GetReleaseToggleEnabledRequest for the contractor, ask featureHelper.IsReleaseToggleEnabled, and persist the result under the key.

The alternative is to inject IPersistedDataWrapper into the base view model's constructor. That would ripple through every derived auth view model. Resolving it from CoreInitializer.Container is less invasive. Both the container and the service may be missing, so I use null-conditional calls and skip silently in that case. Keeping the key strings identical to what the readers use is the main risk. Whatever IsReleaseToggleEnabled returns lands in the store, true or false, so a toggle that goes off overwrites a stale true. A test should check that both keys are written with the toggle results after sign-in, and that nothing is written when userData is null.